The TalroraNetCommand values are named inconsistently across the client, with ad-hoc names like Market_IFrameReward, RewardAdsCheck, Serial130, PaymentStart and PAYMENT_IOS_START. Sometimes two names seem to point at the same request. Call sites should use one uniform naming scheme so that each server request is easy to identify.

Right now MarketItemPurchase asks for the reward-tap request as TalroraNetCommand.Market_IFrameReward and the iOS payment start as TalroraNetCommand.PaymentStart. Other screens use different names for what is probably the same command. MainMenuController uses RewardAdsCheck and BannerManager uses Serial130 for the reward check. StoreKitEventListener uses PAYMENT_IOS_START. Nobody can tell which names alias which request. Once the enum is standardized on REQ_-prefixed names that match the server request (REQ_ADD_REWARD_CHECK_COUNT, REQ_IOS_PAYMENT_START, and so on), the old names go away. So every call site has to be renamed to match, including this file.

Here I only swap the enum identifiers. The ReqIosPaymentStart cast, item_template_id and the callbacks stay as they are. Keeping aliases would bring the confusion back, so I won't. Still to check: that each renamed command maps to the same request class and endpoint as before. That matters for the three reward-check call sites that now share one name, and for the purchase-start cast. A test should confirm that ToRequest on these values still returns the expected request types.